The scene manager keeps its current scene number in a private field whose name is misspelled, `_currectNo` instead of `_currentNo`. The same kind of typo appears in other controllers. The ranking counter in the select screen is called `lankCount`, and the game controller's list of correctly answered messages is `_correntMsgList`. The misspellings make the code harder to search and read, and they invite mistakes when someone adds new logic. Please correct these names across the project so they read as intended, without changing any behaviour, public properties or scene transitions.

The scene manage controller stores the active scene in a private int, `_currectNo`, beside `_nextNo`. The public `currentNo` property reads and writes it. `Start` sets it to 3 and branches on 1, 2 or 3 to instantiate the game, select or title scene, unless an object named SceneGame, SceneSelect or SceneTitle already exists. The curtain routine assigns it from `nextNo`. The transition method compares it against `_nextNo` for the four handled pairs: 1→2, 2→1, 3→2 and 2→3. Everything works. The only problem is the name, which anyone would read as "correct" misspelled, not "current".

The cause is plain typos, and the same pattern turns up elsewhere. In the select controller's ranking loop, `lankCount` counts ties. It is incremented when progress equals `beforeProgress`, added to `count` when progress changes, then reset to 1. In the game controller, `_correntMsgList` holds order ids already answered correctly. `RecreateSelectMsg` skips those ids when it rebuilds the picker, and the answer handler appends `msgNo` to the list. I'll rename these to `rankCount` and `_correctMsgList` in the same pass so the codebase is consistent.

I'm choosing a straight rename over any restructuring. The `Start` branches and the transition branches repeat the same instantiate, parent, scale and position steps, and they could be folded into a helper. But mixing a refactor into a spelling fix would make it harder to confirm that nothing changed. The public `currentNo` property keeps its name, so external callers are unaffected. The two fields are private and `lankCount` is a local, so a rename can only break references inside their own class, and the compiler will flag any I miss. I do still need to check for any reflection, string-based lookup or serialized reference. Unity serializes public and `[SerializeField]` fields. These are plain private fields or locals, so inspector data probably doesn't depend on the old names, but I'll confirm nothing marks them serializable.

On edge cases: the rename must touch every occurrence, or the class won't compile. That makes a partial fix self-revealing rather than silently wrong. I'll also keep each change confined to the identifier itself. The odd ranking behaviour stays untouched here. `beforeProgress` starts at 0, so leading players with progress 0 count as ties with a phantom entry, and the `count==0` guard turns that into rank 1. The `Start` logic also stays as it is: it always resets to 3, so only the title branch runs at startup.

Comments are mostly in Japanese and refer to the field by meaning rather than spelling, so they don't need changes. I'll grep for "currect", "lank" and "corrent" afterwards to make sure no stray reference or comment is left behind.

There is no automated test harness implied here, so verification is behavioural. The project must compile. Startup still shows the title scene. The 3→2, 2→1, 1→2 and 2→3 transitions still produce the same scenes. The ranking list still gives 1位,1位,3位 for progress 9,9,7. Correctly answered messages still drop out of the rebuilt picker.